In the level-selection screen's MonoBehaviour, two central fields have one-letter names: `p`, the loaded exoplanet array, and `c`, the per-campaign visibility flags. They are read all over the class, in startup, OnGUI, the grid drawing, the unlock checks and the gravity sort. The names tell a reader nothing. The doc comments have to keep explaining what `p` and `c` mean. Please give them descriptive names and update the comments to match. Behaviour must not change at all, including campaign indexing, unlock rules and the return-from-gameplay path.

The class keeps the result of `Utils.LoadPlanets` in a field called `p`. It keeps a `bool[]` called `c`, sized by `CAMPAIGNS` (44). OnGUI walks `c` and calls `drawButtons(15 * i)` for each campaign whose flag is set. `drawButtons` lays out 3 rows of 5 entries from `p`, stopping at `p.Length`. `drawPlanetButton` unlocks a planet when `p[id-1]` has a nonzero PlayerPrefs score. The campaign button checks `p[14 * id + id - 1]`. `sortPlanets` bubble-sorts `p` by gravity. Startup clears `c` and, if the "FromGameplay" pref is 1, sets `c[currentCampaign]` and skips the main grid.

The problem is purely readability. With one-letter names, the summaries on `CAMPAIGNS`, `drawButtons` and `sortPlanets` must say "it sizes c" or "entries of p" just to be understood. A reader in OnGUI who meets `c[i]` has to scroll up to learn it means "this campaign's grid is open." I'll rename `p` to `planets` and `c` to `campaignShown`. The second name states what a true value means, which matches the comment already on the field.

I could add a small accessor or wrap the flags in a selected-campaign index instead. The code really treats `c` as one-hot: every click clears all flags, then sets one. That redesign would change how OnGUI loops, though, and I want zero behavioural change. A straight rename keeps every index expression, including the odd `14 * id + id - 1`, character for character. Only the identifier changes.

Edge cases come down to completeness. Every read and write must move to the new name. That covers the assignment in startup, the init loop, the FromGameplay branch, the OnGUI loop, the bounds check and the indexing in `drawButtons`, the unlock lookup in `drawPlanetButton`, and the clear-and-set loop in the campaign button. It also covers all the swaps in `sortPlanets`. Both fields are private by default, so nothing outside the class can reference them. I should still check that Unity serialization isn't involved. They aren't public or marked serialized, so renaming won't drop inspector data the way renaming `csv` or `tap` would. PlayerPrefs keys like "currentCampaign" and "FromGameplay" stay as they are, since they are strings, not field names.

The comments need to change along with the code. The summary on `CAMPAIGNS` should name `campaignShown` and `planets`. The `drawButtons` summary should say it stops "at the end of planets." The unlock comment in `drawPlanetButton` and the `sortPlanets` summary should refer to planets rather than `p`. I'll reflow them where the longer names push past the line width, without changing what they claim.

There's no new logic to test, so what matters is showing behaviour is identical. A check should confirm that a fresh load shows the campaign grid. Entering campaign 2 should show planets 30 to 44, gated on planet 29's stars. Returning from gameplay should reopen the stored campaign and clear the "FromGameplay" flag. The planet order after sorting should match what it was before. Mostly, the project compiling cleanly with no remaining reference to `p` or `c` in this class is the real guarantee.